The constant for the global-constants info shape in the DOL online upload code is written as a raw cast of the number zero. Nobody reading it can tell which shape it means. It should name the enum member it refers to, so the intent is clear and stays correct if the enum's numbering ever changes.

Today c_GlobalConstantsInfoShape is declared as the literal 0 cast to RidService.EsSourceInfoShape. It compiles and probably resolves to the intended member, but the cast hides that intent. It also ties the value to a number instead of a name. If the enum is ever reordered or renumbered, this constant silently points at a different shape. Neighbouring fields such as c_TimerTagsRid (84u) and c_CanceledProcessState (2) use the same numeric-cast style. I'm limiting this change to the info shape because I know the member it corresponds to: EsSourceInfoShape.ConstantsGlobal.

Swapping the cast for the named member keeps it a compile-time constant. Callers see the same type, so nothing else needs to change. I still need to confirm that ConstantsGlobal really has value 0, so upload behaviour stays identical. A small test could assert that the constant equals EsSourceInfoShape.ConstantsGlobal. It could also check that the global-constants upload path still requests that shape.